Random talk messages ignore their repeat interval. When a message is opened from the random-select flow, its open is saved under one group id. The draw later checks the same message under a different group id, finds no saved record, and treats the message as never opened. The existing comment at that lookup already says only the message id should count and the group is not used there. The interval should hold no matter which group the message is checked under. Save records should stay separate per event. An unreadable local save file should still end in a fresh, usable record.

In TalkSaveDataManager, when a save group is present, the lookup finds the talk record by both groupId and messageId. That contradicts the Japanese comment just above it, which says only the message id needs to match and the group is not used for this purpose. In practice, OpenMessage stores the open with groupId "RANDOM_SELECT", but the draw calls GetCheckTalkNextOpenTime with groupId "RANDOM". The two-key match never succeeds, so the interval saved with the open has no effect.

I will make the find match on messageId only when m_TalkSaveDataGroup is set, as the comment intends. I am not going to change what group id the callers pass. Probably more than one place builds these message records, and the comment already states that the group does not matter here. The else branch is left as it is. The edge case is two different groups reusing the same message id within one event: they would now share a record. The comment's rule accepts that.

The tests should pin down several things. After opening message 5 under RANDOM_SELECT, closing, and reselecting the event, CheckRandomTalkRead returns 5 and GetTalkOpenCountSum is 1. The RANDOM check on message 5 returns null, while message 6, never opened, returns non-null. A different event id starts with a zero count. Separately, I want to pin down save loading: a garbage save file must not leave IsLoaded true right away. After its retries it should end loaded, with DATA_VERSION and tutorial progress 0.